When a document position is added in Optima through the dodaj_pozycje_dokumentuHA routine, the unit of measure given for the position (JM) is not applied as the position's unit. The value lands in the quantity-in-unit field, so the unit is wrong and the quantity may be corrupted or the add may fail. The unit passed in should become the position's unit of measure. Errors from this routine should also be reported with the full exception, not just its message text.

Today, when pozycja.JM is non-empty, the code assigns it to Pozycja_Dokumentu.IloscJM. That looks like a quantity-per-unit property, not the unit itself. So the chosen unit never reaches the position, and a text code like "szt" is pushed into a field that probably expects a number. That would explain positions getting the default unit or the call throwing. The fix is to assign to Pozycja_Dokumentu.JM instead. The guard stays as it is (not Nothing and not blank after Trim), so an empty JM still leaves Optima's default unit. It is worth checking whether a JM code the article does not define raises an error. If it does, it ends up in the existing Catch.

In that Catch, _Bledy_Obsluga_Komunikatow_Catch currently gets ex.Message. The same calls in przeksztalc_dokumentHA and przeksztalc_dokumentHA_FPF_do_Zaliczki_DleteInsert are moving to pass ex itself, so I pass ex here too. That keeps the stack trace and inner exceptions for diagnostics. It depends on that handler having an overload that takes an Exception, which I still need to confirm. Wynik.za and the status text keep using ex.Message.

A test should add a position with an explicit alternative JM and check that the stored unit matches it. A second case should add one with a blank JM and check that the default unit is kept.